The DocuShare search action no longer builds against the updated connector SDK. The SDK has consolidated its status codes into a single success value and a single error value, and it has renamed the equality filter operator. Connectors still use the old member names. Search must compile against the new SDK and behave as before: wildcard handling for each filter operator stays the same, logon and search failures still come back as error results with their messages, and successful searches still return their nodes. The other connectors need the same update so the whole solution builds.

The search action maps filter operators to wildcard patterns. StartsWith appends an asterisk, EndsWith prepends one, and equality, together with the default, returns the expression unchanged. It then logs on through `_connector.CreateConnection` and compares the returned status against `StatusCodes.Successful`. It wraps every failure path in a `SearchNodesResult` carrying `StatusCodes.Failed`: the logon failure, an unsuccessful `ds_search_result`, and the catch block. The SDK now exposes `StatusCodes.Success` and `StatusCodes.Error` in place of those names, and `FilterOperators.Equals` in place of `Equal`, so the code no longer compiles. Nothing about the logic is wrong. It is purely a naming break.

The fix is a rename at each use site, not a local alias or a mapping layer. The SDK collapsed several distinct failure codes into one. The lookup action, the MelriDex search (which used `ConnectorError`) and the AlraVia content server (which used `DeviceError`) all move to the same `Error`. Keeping per-connector shims would just reintroduce names the SDK dropped. Where a connector forwards the status code it got back from connecting, rather than creating its own, I leave that forwarding alone. The connection's own code still passes straight through. In this file the logon path builds its own error result, so it simply becomes `Error`. The equality case still falls through to `default`, so the unknown-operator behaviour is unchanged. Some comments still say "Failed result". The meaning still holds, but the wording probably deserves a later touch-up.

Every connector that references the removed names has to change together, or the solution will not build. The lookup action in this project is one of them. A test should pin down five things. A failed logon yields an `Error` result with "Error logging on". An unsuccessful search yields `Error` with the search's error message. A thrown exception yields `Error` with the exception message rather than a faulted task. A successful search yields `Success` with the node properties and nodes. The `Equals` operator should return the expression without wildcards.